The update check and download dialog misbehave in two ways. The loaded database name goes into a query string raw, so names with spaces or special characters break the request. The progress bar can fail when the server does not report a total download size. Both should work without errors.

Right now the code builds a request URL by appending "&d=" plus this.loadedDB straight onto the string. Any space, ampersand or other reserved character in the database name ends up corrupting the query, or adds extra parameters to it. The fix is to run the value through System.Uri.EscapeDataString. That encodes it as one data component, which is what a query value needs. The version fields are left as they are, since their ToString output is probably URL-friendly already. That is an inference I should confirm.

In OnDLProgressChanged, the percentage comes from dividing by e.TotalBytesToReceive. When the length is unknown, that total can be zero or negative. The division then yields infinity, NaN or a negative number, and assigning the cast int to pbDownload.Value can throw. So I only update the bar when the total is positive, and I still update the MB label every time. A test should cover a DB name containing "&" or spaces, and a progress event with an unknown total.